The constructors of the operations that disable insert and delete triggers take a parameter called triggerName, but it fills ConstraintName. This mismatch confuses readers about what callers should pass. The name should describe the value neutrally and match the other operations, with no change in behaviour.

Today OperationDisablingInsertTriggers and OperationDisablingDeleteTriggers each take a Table, an isDisabling flag and a string called triggerName. That string is stored straight into ConstraintName, and Type, IsDisabling and Object are set as before. The parameter name claims one thing and the property another, and nothing in the constructor narrows it to triggers. I could rename the property to TriggerName instead. But ConstraintName is probably read elsewhere in the action plan, and possibly by whatever serializes or executes operations, so renaming it would spread. Renaming the parameter to a plain name keeps the public surface intact. I am renaming it in both classes together so they stay symmetric.

Positional callers compile unchanged. Any caller using triggerName: as a named argument would break, so I still need to search for that. This is part of a wider tidy-up that also moves the enums into the SelsaRen.DataGenerator namespace, so their users may need a using too. A test should construct each operation and check that ConstraintName, Type, IsDisabling and Object carry the passed values.